Two problems in the hero menu. First, selecting a hero mugshot does not scroll the strip to the right place, because the last hero never scrolls fully to the end. Second, when an unlock request finishes after the player has moved on to another hero, the recruit button and other action buttons change for the wrong hero. Scrolling should line up with the selected hero, and unlocking should only touch the hero panel if that hero is still on screen.

The scroll tween aims horizontalNormalizedPosition at curDisplayLIstIndex divided by heroMugshots.Count. A normalized position runs from 0 to 1, and the last index is Count - 1, so the last hero only reaches (Count-1)/Count and never hits 1. Every other nonzero index is off in the same way. Dividing by Count - 1 fixes the mapping. I clamp the divisor with Mathf.Max(1, …) so that a single-mugshot list divides by 1 and not by zero; that case then targets 0. An empty list also stays at 0.

The unlock coroutine waits on the PHP request across frames. It then hides btnExLockedModel, shows btnRecruit and calls SetActiveButtons(pCharData) no matter which hero is shown by then. I compare _currentCharData's id with pCharData.id and only touch those panel buttons when they match. _currentCharData may be null, so I check for that first. The mugshot Unlock() should still run every time, because the mugshot belongs to that character whichever one is displayed. A test should check three things: the last index scrolls to 1, a one-item list targets 0, and switching heroes mid-request leaves the new hero's buttons alone while the unlocked hero's mugshot still unlocks.